Some local names in the character picture-frame lobby panel are confusing. The admin grade coroutine takes a parameter called `num` even though its caller passes an up/down value. The lambdas that search the character list call each element `charlist`, so each element is named like the whole list. The index of the selected character is held in `CharIndex`, which does not match the nearby `enterCharIndex`. The randomly chosen voice situation is called `intBuf`, although it is not an int. I want these names to say what they hold, so the code is easier to read and review, with no change in behavior.

Right now `RequestAdminCharacterGrade(int num)` is started by a method that passes `upDown`. It sends the value on unchanged to `CharacterApi.CharacterEdit` with the selected character's class, but only when `Debug.isDebugBuild` is true. The coroutine's own parameter name loses that meaning, so a reader has to look at the caller to learn that `num` is an up/down amount and not an index or a count. Renaming the parameter to `upDown` keeps the meaning all the way through. It is a positional parameter on a private-looking coroutine, so the call site does not change.

Once the edit comes back, the code reads the refreshed `LobbyResult.charList` and calls `FindIndex` twice. Both lambdas name their element `charlist`, which reads as the list itself. I'll rename it to `character`, since each element is one character record with a `characterNum`. The second index is stored in `CharIndex`. It is capitalized, unlike the other locals, and says nothing about which character it points to. Next to `enterCharIndex` the clear name is `selectedCharIndex`. That variable is used several times: to reset the selected character, to push the grade into `Lobby_Tab_Character_Status`, in the class comparison against `enterChar`, and inside the branch that reassigns the enter character. Every one of those uses has to change together. The Korean comment above that branch names the variable, so I'll update that reference as well, or the comment will point at a name that no longer exists.

In the voice-playing method, `intBuf` holds a `SoundTotalSituation` picked from `voicePool`. The name suggests an integer buffer, which is wrong. I'll call it `voice`, which matches how it is passed to `PlaySoundVoice_Character`. The `Random.Range(0, voicePool.Count)` call and its comment stay as they are.

I'm deliberately not taking this further. The existing comment warns that `FindIndex` returns -1 when `enterChar` or `selectedChar` is missing from the returned list, and that the indexer then throws. Guarding against that would change behavior, and this is meant to be a rename only. The misspelled `SetSelctedCharacter` and `RefeshTotalUIDataInThisPanel` are members on other types, and renaming them would reach into other files. For the same reason I'll leave the public surface alone and rename only locals, the one parameter and lambda variables. None of these can be seen outside their methods.

Because nothing observable should change, a test should pin down the current behavior, not anything new. In a debug build, the admin grade request should still send the same up/down value and character class to `CharacterEdit`. After a successful response, the selected character and the status grade should reflect the entry in the returned list that has the matching `characterNum`, and the enter character should be set from that selected entry only when the classes match. The voice path should still play one entry from the pool for the selected character's class. A compile check plus a search for any leftover `CharIndex`, `intBuf` or lambda `charlist` references should show that nothing was missed.